Sending modem commands has three faults. A command that a UI event sends while another command waits for its reply can take that reply, so the waiting command sees the wrong text. Looking up a key that the last reply lacks returns text from near the start of the buffer instead of an empty value. And when leaving passthrough mode fails automatically and the user resets the modem by hand, the port can stay closed. After confirming the manual reset, the next command fails. All three should behave sensibly and be covered by tests.

Right now SerialComm.SendCommand calls Application.DoEvents in its wait loop to keep the UI alive. Any handler that runs there can call SendCommand again, and the nested call shares recv_buf with the waiting one, so one of them ends up with the other's reply. I could queue nested commands, but that means waiting inside a wait. Refusing them is simpler. I'll set a waiting flag only around the DoEvents call, so the outer command still runs as normal and only a command started from inside that pump returns false. The telnet SendCommandImp pumps messages the same way, so it needs the same guard.

Parse adds the key length plus one to IndexOf(key). When the key is missing, IndexOf gives -1, so the value is read from near the start of the buffer. An early check that returns an empty string fixes this in both classes. In the passthrough exit path, `retVal && Connect()` skips Connect when ATZ fails, and the port stays disconnected even though Settings is already back to OldSettings. Calling Connect first and combining its result with retVal afterwards fixes that. The manual-reset message box still returns true.

The tests should pin down each fault. For the nested case, a one-millisecond Forms timer fires during the DoEvents inside Send("ATI1"). It tries Send("ATI3"), and the test expects false from it. The outer command must succeed and keep its exact ATI1 reply. For Parse, looking up "GSN" after the ATI0 reply must give "". For passthrough, I set the model to PinPointX so the SOS path runs, and shorten comm.TimeOut. I capture the message text with FormDriver.Run and expect the "Failed to reset the modem automatically." prefix. After that, a plain "AT" must succeed, which shows the port is open again.